The business-layer queries and tests compare repair states, product streams and check states against bare integers like 19, 10, 29, 39 and 20. Replace these magic numbers with the existing named enum values, so the filters read clearly and stay correct if the codes change. Behaviour must not change.

GetCanSendSupplierList filters CustomerReturnOrderManager.ListTable for checked, in-stock repair items with CustomerReturnState == 19 and ProductStream == 10, then calls AsQueryable(). Nothing says what 19 or 10 mean. The RepairState and ProductStream enums are already used elsewhere, for example ProductStream.Unknow and RepairState.Nothing in the CRK code. So I'll cast (int)RepairState.CustomerReturnOrderCheck and (int)ProductStream.CustomerReturn in place of the literals. I'll do the same in the sibling managers for 29, 39, 20 and the CheckState switch cases, and in the test helper's defaults. I assume the casts equal the old literals. I need to confirm each enum member's value, because a mismatch would silently change which rows the queries return.

The trailing AsQueryable() looks redundant, since the chained Where on the table should already give an IQueryable. I still need to check that ListTable really is queryable so the later search filter types stay the same. While touching nearby code, I'll also rename unclear locals like confirm3 and DataTable1. The existing tests should pass unchanged and confirm the values match.